The interop handle and marshaler classes each release their native buffer through a private helper with a short, meaningless name (qmp, qmt, qnb, qua, pgo and so on). The name is different in every class, so reading a disposal routine tells nothing about what the call does, and the disposal logic looks inconsistent even though it is the same everywhere. I want every one of these release helpers to carry one descriptive name that says it frees the native memory, in both the helper definitions and their call sites, with no change in behaviour.

In this file every handle class has the same disposal shape. When the call comes from an explicit dispose, the release helper runs inside a try with some follow-up work in a finally. Otherwise the helper is called on its own. The helper differs only in name: qmp, qmt, qmv, qmx, qmz, qnb, qnf, qnj, qnn, qnr, qnv, qnz, qti, qts and qua. The partial class definitions in the companion file show what each one does. It checks toPtr for null, calls Module1.delete with the sizeof of the matching native struct, and sets toPtr to null. The marshaler classes in another file follow the same pattern with pgo, pjo and pju.

The problem is readability, not correctness. The names are unclear and unrelated to each other, so anyone reading a disposal routine has to jump to the partial definition to learn that the call frees native memory. A single descriptive name, FreeNative, makes each call site readable on its own. It also shows that all of these classes manage their buffers the same way.

I am giving every helper the same name instead of a per-class name or a shared base implementation. Each class is a separate partial class, and the helper is a private instance method on it, so identical names do not collide. I thought about moving the logic into a common base with a virtual method. The code argues against that. Each helper passes a different native type to sizeof, so the body cannot be shared without generics or extra plumbing. The class hierarchies probably also differ, and changing them goes well beyond a rename. A pure rename keeps the generated memory layout and the call graph exactly as they are.

The rename has to happen in both halves of each partial class. Here that means both call sites in each dispose method, the guarded one in the try and the plain one in the else branch. In the companion files it means the method definitions. Some definitions, such as the ones for qmp, qnv, qnz and qti, probably sit in the part of the companion file past NativeHandle08, so I need to find and rename those as well. If one side changes without the other, that class fails to compile, which at least makes a missed spot obvious. I also need to check that no class already has a member called FreeNative, and that no caller outside these dispose methods uses the old names, such as a reflection lookup or another partial part.

The edge cases stay as they were because the method bodies are untouched. The null check on toPtr still makes a second release a no-op, so disposing twice, or a finalizer running after an explicit dispose, still calls Module1.delete only once. The ordering also holds: the release still runs before the finally block on the explicit-dispose path and alone on the other path. Nothing about the sizes passed to delete changes, since each body still names its own native struct.

A test should check that the behaviour is unchanged. For a sample of the handle and marshaler types, it should allocate the object, dispose it, and check that toPtr ends up null. Disposing a second time should raise no error and call delete no further. The non-disposing path, such as the finalizer route, should still free the buffer. Beyond that, the main check is that the whole project builds with every class resolving FreeNative to its own private helper.